In the quantities pane, a wall's inside and outside areas mean its inner and outer long faces, while for supports the inside area is the area the element stands on and the outside area is its faces. Walls should follow the support meaning, so the same column means the same thing for both element types.

Today `WallAreaType` has four separate values, and `GetAreaResult` uses `GetInnerWallSide` to work out which long face is inside. `InsideArea` returns only that face, `OutsideArea` only the one across the wall, and `SurfaceArea` both. I will make `InsideArea` an alias of `ContactArea` and `OutsideArea` an alias of `SurfaceArea`. Then the enum has only two real meanings. `InsideArea` already takes the earlier contact branch, which returns the plan outline at the lower level. With `OutsideArea` equal to `SurfaceArea`, the per-face conditions no longer select anything meaningful. I will drop them and always add both face polys, inner face first.

Making the old names aliases, rather than removing them, keeps existing callers compiling. The enum order changes and `ContactArea` becomes the first value, so anything that stores these as numbers, or relies on the default value, probably still needs a look. The wall doc comment and the ring test also need updating. The test should no longer expect single-face areas from `InsideArea` or `OutsideArea`. It should still check 20·h for the surface area, 10·T for the contact area, and the volume.